The comments above the tests in MonsterTowerTests begin with internal job numbers ("Job 16:", "Job 17:"). These labels mean nothing to anyone reading the test file later. The comments should describe the scenario the test covers and nothing else, so the tests read on their own.

Two test comments open with planning labels. One sits above WaveMonsterBreaksATowerOnItsWayAndWalksOn and starts "Job 16:". The other sits above the turret and tower-layer policy test and starts "Job 17:". The rest of each comment already describes the behaviour: the monster takes the tower's attack point, hits the tower until it dies and is removed, then walks on. For the point test, the turret opens or closes and the layer goes to the capturing team or back as ownership changes. The job numbers add nothing and will go stale.

I will drop only the "Job N:" prefix and capitalise the first word so each sentence still reads properly. The wording of the descriptions stays as it is. No test logic or assertions change, so nothing new needs testing. The existing tests should pass exactly as before. Other files may carry similar labels and are probably worth a look.